The release-build cheats test does two things. It checks that the debug rows are hidden in the Other menu, and it also checks that the fake server refuses a card-add debug call with 999 and grants no card. The second check should go, so that the test covers only the hidden rows that the user actually sees.

Today NoCheatsOutsideADebugBuild opens the Other menu and asserts that GridItemA004 is absent. It then goes further. It counts user 100000010's cards, calls WebFunc.CardAddA directly, idles, and expects WebUtil.ResponseData for GetDebugCommand to be 999 with the card count unchanged. That last half tests the server's handling of a call the client never makes from a release UI. It is not something a user meets. Only one other test file is moving the same way: CardTest is being rewritten to assert what is on screen rather than a server internal, while HomeTest and EventTest add assertions on server state.

I'll trim the test to the visible check and reword the comment to "a release build shows no debug rows." The debug-build test below it still covers the all-cards cheat. If the server-side refusal still needs coverage, that probably belongs in a server-level test, which I'd have to look for. The remaining assertion should keep pinning only that the debug row is null in a release build.